Saving communicators (the GT1, GT2, GT3 and MAD kinds), and other objects built the same way, fails because their date values (change date, create date and condition time) go into the stored-procedure call as raw text. The text a date becomes depends on the machine's regional settings and is not a valid SQL literal, so inserts and updates fail or store wrong dates. Dates should reach the database correctly on any machine, for both new and existing records, across every class that saves through these procedures.

Each save method here builds one long string of named arguments and passes it to db.ExecuteProcedure inside a small batch: declare @id, execute the Insert- or Update- procedure (chosen by whether ID is 0), then select @id. Numeric fields are simply concatenated, and string fields such as Prefix already go through SqlText.Quote. ChangeDate, CreateDate and ConditionTime, though, are concatenated bare. C# string concatenation calls ToString on them, which gives a current-culture representation with spaces, separators and no quotes, for example a day-first date followed by a time.

That is the root of the failure. With no quotes, SQL Server tries to parse something like "@ChangeDate = 12.03.2024 10:15:00" and fails with a syntax error. Even if it were quoted, a culture-specific order of day and month could be read wrongly by the server, or fall out of range, depending on the session's language and DATEFORMAT. So the date needs quoting, and it also has to be in a form the server reads the same way whatever the client culture or server language.

I plan to route every date argument through one helper, SqlDate, used in the same way SqlText.Quote is already used for strings. That keeps the fix local and matches the pattern the class already follows. Turning these calls into true parameterized commands would be cleaner, but db.ExecuteProcedure takes one SQL text, and changing that contract would touch every caller in the project. A single formatting helper means the date format is decided in one place rather than copied into each class. Where SqlDate lives still needs a look: the same call appears in classes that probably share a base, and it must be reachable from all of them. It should emit a quoted, culture-invariant literal, probably ISO 8601 with a 'T' separator, which SQL Server reads the same way under any language setting.

Edge cases matter. A field that was never set probably holds DateTime.MinValue, and year 1 is outside the range of SQL datetime (it begins in 1753). The helper should either emit NULL or clamp, and I need to check what the stored procedures expect and whether the columns are datetime or datetime2. If any of these properties are nullable, null must become the NULL keyword, not an empty quoted string. Fractional seconds should be kept only to the precision the column accepts, so values survive a round trip.

The same unquoted-date pattern exists in every class that saves through these procedures: the CommCon GSM, GT1 and GT2 classes, Object, ModuleBR4 and ModuleBS4, Link, and AccessPoint, and probably more. All of them get the same treatment, with the three date arguments wrapped and nothing else in the argument string changed. Mixing fixed and unfixed classes would leave saving broken for some object types.

A test should build each of these objects with known dates, run under a culture that puts the day first (and another with different separators), and check that the generated argument text has a quoted, invariant date for ChangeDate, CreateDate and ConditionTime. It should also cover a default, never-set date. An integration round trip that inserts and then updates a record, and reads the dates back unchanged, would catch both the syntax failure and any swapping of day and month.